Building this wrapper around the DynaPDF library produces a stream of compiler warnings: exception variables that are declared but never used, local variables that are declared and never read, and using directives that nothing needs. The noise hides warnings that matter. The goal is a clean build of this file with no change in behaviour.

The compiler complains about several spots in this file. Four catch blocks declare `catch (Exception e)` and never touch `e`. One swallows a failure in the e-invoice check and sets HaveEInvoice to false. The others wrap File.Exists, File.ReadAllText and FileSystem.FileCopy. In the PDF/A conversion path, `InFile` is declared next to XmlFile and OutFile but never assigned or read. In ExtractXRechnung, `s` is declared next to TmpFile and never used. At the top, System.Runtime.Versioning and System.Runtime.CompilerServices look unneeded. I still need to confirm nothing in the file relies on attributes from those two namespaces before I drop them.

The smallest fix is to change each catch to `catch (Exception)`, which keeps the same filter and handling without binding a name. The other option, suppressing the warnings with pragmas, would hide the problem rather than remove it. I then drop the dead locals and the two usings. Every catch body stays as it is, so the fallback values behave the same: HaveEInvoice set to false, CopyFile set to false, and the empty handlers around FileExists and ReadFile. This is a cleanup, so there is no new behaviour to test. What matters is that the file still compiles without these warnings and that the existing tests for file copy, file read and the e-invoice check still pass unchanged.